On Mono, after "Bilgileri Topla" fills a Form 57's rows, the grid bound to the entity list either shows nothing at once or fails. This happens because the list is bound as-is rather than through its BindingList, and a position past the new list's end breaks the grid. The collected rows should appear immediately, and rows entered in the grid should reach the list.

Right now `Bindable` hands over an entity list's BindingList only when the value is an IEntityList that is not also an IList. Entity lists that implement IList are bound directly, so the grid probably never hears about rows added to them. I'm dropping the IList exclusion so every IEntityList goes through its BindingList. For that to work, rows the grid adds through the BindingList must still set the join field and the change handler. So the typed `IList<EntityType>.Insert` elsewhere has to call the untyped `Add(object)`.

Swapping in a new list brings a second problem on Mono. Its CurrencyManager raises PropertyDescriptorChanged before it moves the position into the new list. The grid then fails on a Position at or beyond Count. In `OnListChanged`, once the control is set up (`kuruldu`), for that change type with Position >= Count, I call `CurrencyManager.Refresh()` first to reset things the way .NET does. I'm not touching the grid itself. The U22 test should assert that the grid's non-new rows equal `rapor.Satirlar.Count` right after the command runs.